Reading an .rsw switch file fails when the file is read-only or already held open by another process, because it gets opened as if it might be written. Also, the final event record is silently dropped. Reading should work on read-only files and return every event.

The reader opens `rswFile` with only `FileMode.Open`. That defaults to read/write access, so opening fails when the file is marked read-only or sits in a location where we lack write permission. The code only reads through the `BinaryReader`, so asking for `FileAccess.Read` is the honest fix. I am not adding a `FileShare` change here, although concurrent writers might still need one later.

The event loop starts at `headerSize` and runs while `fileStream.Position < lastEventOffset`. If `lastEventOffset` marks the start of the last event rather than its end, which is how the name reads, the strict comparison skips that final record. Changing it to `<=` makes the loop read the event that begins exactly at `lastEventOffset`. I should confirm how `lastEventOffset` is computed so the loop cannot run one record past the data. A test should read a file with a known number of events and check that the count and the last event's contents match. It should also open a read-only copy of the file without throwing.